Dialog at shops and workplaces gives no sign of which dialog is used, where it is said, or whether that place needs a password. For shop-password work I want a short log line for each such dialog. The log must stay small and must never break dialog.

The shop-password code already keeps a `logs` counter but has nothing that reports dialogs. I'm adding a postfix-style `After(DialogPreset preset, Human saysTo)`. It finds the place through `saysTo.currentGameLocation.thisAsAddress`. If there is no address, for example the speaker is null or standing somewhere that is not an address, it returns quietly. Otherwise it logs the preset name, the place name and `addressPreset.needsPassword`, with false when the preset is missing. I bump `logs` only once a line is actually written, so skipped dialogs don't use up the budget of 40.

Any exception is caught and logged as a warning under the same cap, because a logging hook must never interrupt a conversation. The Apply side still needs a look so that this method gets hooked onto the right dialog call with matching parameter names. A test should check four things: talking at an address writes one "[SHOPTALK]" line with the correct password flag, nothing is written after 40 lines, a null speaker writes nothing, and a null location writes nothing.